The crystal-pickup method that removes the highlight from every crystal in reach is named as though it lights up the new one, and its own doc comment has to say "despite the name". Renaming it to describe what it does would make the selection logic read honestly. The same misleading naming exists in the weapon, armour and item pickup scripts and should be fixed there too.

In PickUpFloodEsence, IluminarCristallNou loops over inventariCristall and unhighlights each crystal. It does not light anything. The actual relighting happens at each call site afterwards, either through ActivarCristallSeleccionable(1) on inventariCristall.Current() after MoveNext, or in the add branch via the cursor move described in the comment. The doc comment already admits that the name lies, so the fix is to rename the method to something meaning "turn off the crystals", ApagarCristalls, and drop the "despite the name" wording. I am not changing behaviour or splitting the method into a clear-and-highlight combination. The call order at each site, clear everything and then select or deselect and then highlight, stays as it is.

The method is public, so other scripts, UnityEvents or inspector bindings may call it by name. I still need to check for those before renaming. The sibling controllers follow the same pattern: IluminarArmaNova, IluminarArmaduraNova and IluminarItemNou each probably clear highlights too, so I'll rename them in the same pass to keep naming consistent. Since nothing functional changes, a test would only need to confirm that picking up and dropping still leaves exactly one item highlighted.